In the structure check, the upstream and downstream section stations (rsUp and rsDn) do not come from the cross-section record whose sequence number marks it as section 2 or section 3. Reports for those sections can then cite the wrong river station, so reviewers look at the wrong section.

In this loop, for each struc_X_rec record I look at secno_1 when j is 1 and at secno_2 otherwise. A value of 3 should fill rsDn and a value of 2 should fill rsUp. Both branches assign the variable rs, which is set somewhere outside this block, probably to the structure's own station. It is not the station of the record being examined. So rsUp and rsDn take whatever rs happens to hold, not the station of section 2 or section 3.

The fix is to read the record's own "rs" field in each of the four assignments. I cast it with (float), the same way a wselev read elsewhere casts its field, since the column is probably stored as a single. Convert.ToSingle would accept more types, but the direct cast matches the wselev read. The null guard covers only secno, so a null rs field would throw; I should still check that rs is always populated. A test should pin down a section-3 message landing on section 3's station, for example NT TL 01S3 reported at 2600 for the bridge's varied section.